When the VPN connects, the app only learns the bare external IP address as a string. Subscribers to the external-IP-resolved notification should also receive the richer insights the IP provider can supply about that address, so the UI can show more than the raw IP.

Right now, once the VPN reports Connected, the service calls _ipProvider.GetIp with the cancellation token. It checks _currentVpnState again so it does not publish a stale result. Then it raises ExternalIpResolved through RaiseIpResolved(string ip), which wraps the value in IpResolvedEventArgs. The only payload is a string, so listeners have nothing beyond the address. I want to call the provider's insights method, GetIpInsightsInformation, and carry the IpInsightsInformation object all the way through the event. Doing the lookup in the UI or a second service would mean a second request and its own race with VPN state.

The guards stay as they are: the early return when the VPN is already disconnected and the obsolete-result check after the await. Other code has to change too. IpResolvedEventArgs needs to accept and expose IpInsightsInformation. The provider interface needs the new method. Every ExternalIpResolved subscriber probably needs to read the address from the new object. Tests should pin two things: subscribers receive the insights object returned by the provider, and nothing is raised if the state leaves Connected during the lookup.